In the extension lookup, the variable that holds the parsed numeric suffix of the highest existing alias is called nextExtensionAsLong. It actually holds the extension that was found, not the next one, so readers misread the increment that follows. The name should say what the value is.

At present the code takes the first alias from localDataTable and slices off everything after the last underscore into foundExtension. It then parses that with long.TryParse into nextExtensionAsLong and sets NextExtensionToBeUsed to that value plus one. The name suggests the value has already been advanced, which invites someone to drop the "+ 1" or to add a second increment. Renaming the variable to foundExtensionAsLong matches the existing foundAlias and foundExtension naming. The same kind of rename is going into the sibling traffic engines, where xTemp becomes xLastExtension.

This is a rename only. The parse, the increment and the failure branch stay as they are. When parsing fails, the "(erorr)" log still fires and NextExtensionToBeUsed keeps its prior value. I'm leaving the misspelled log text alone so log searches keep working. No behaviour changes, so existing tests should still pass. A useful check would pin down that an alias ending in "_5041" yields 5042, and that a non-numeric suffix leaves NextExtensionToBeUsed untouched.